When the second match set's contours have different point counts, the flattened, scaled contour arrays come out wrong. Points get written to the wrong slots, and the total point count is computed from only one contour. The merged arrays should hold every contour's scaled points back to back, in order, with no gaps or overlaps, whatever each contour's length is.

Right now the flattening loop writes contour i's j-th point at index j + i * CounterPiontX1.Length, using that contour's own length. That is only correct if every contour has the same point count. With mixed lengths, the slices overlap or leave holes, and a long later contour can run past AllPointLen2. On the producer side the same assumption appears. CounterLenth is overwritten with the last matchPointNum and then multiplied by AllMatchCounts2, so AllPointLen2 is wrong too. I'll make the producer sum matchPointNum into CounterLenth and take AllPointLen2 straight from that sum. I'll also reset AllPointLen2 to 0 next to the other clears. In the consumer I'll keep a running Offset, write at Offset + j, and advance it by each contour's length after the inner loop. I prefer that to multiplying by PLen, because PLen is only the integer mean and is still just as wrong for uneven lengths. PLen stays only to size the scratch arrays, which are overwritten by the casts anyway, and the comment should say it is a mean.

A test should use, say, three contours of unequal lengths. It should check that the output is each contour's scaled points concatenated in order, that the last written index is AllPointLen2 - 1, and that equal-length contours give the same result as before. The downstream "number" total should probably be checked too, to confirm it still matches.